Handlers in the QSealRole service cannot take the websocket hub client as a constructor dependency, because the container has no registration for it. Handlers that need to send messages to the hub should receive the same client connection the role opens at startup, not a separate one.

The container setup registers the role's services, including MemCache as a singleton IMemCache so the validation job and the seal handlers share one cache. Nothing provides IWebSocketClient, so a handler that asks for it in its constructor probably fails to resolve. The live hub connection is probably created by WSocket.InitWebSocket during Run and held by ClientWebSocketFactory, which GetSocket returns. I want handlers to get that instance, not a fresh one.

The obvious approach is to copy the MemCache pattern and register a concrete type as a singleton. That would build a second, unconnected client. Instead I register a factory lambda that calls ClientWebSocketFactory.GetSocket() at resolve time. This follows whatever client Run has set up. The catch is ordering. If a handler resolves before InitWebSocket runs, GetSocket may return null or an unopened socket, so I still need to check when handlers are built. The new usings for WebSocket.Client and WebSocket.Client.Client bring in the interface and the factory. A test should resolve IWebSocketClient after initialization and check it is the same instance GetSocket returns.